Several source files in the SiplacePro proxy carry `using` directives for namespaces they never reference. One even imports ValvirioPro namespaces in place of SiplacePro ones. This clutters the files and hides each file's real dependencies. I want the imports trimmed to what each file actually uses, and the stray namespace references corrected, with behaviour unchanged.

In this file the import block pulls in Architecture.Utilities, Serialization, Queries, Impersonation and Events. It also brings in BaseClasses, Objects, Collections, Interfaces, the root Architecture namespace and Common.Proxy.Logging. The file probably uses nothing from the first five, so I'll drop those and keep the rest. The real risk is an extension method or attribute that resolves only through one of the dropped namespaces. The compiler will catch that, so a full build of the project is the check. No behavioural test is needed, because nothing executable changes.

The same cleanup applies across the sibling business-object files: stale Events, Utilities, Listener and Contracts BaseClasses imports come out. One file imports ValvirioPro namespaces and uses a fully qualified ValvirioPro PropertyType in its PropertyStereoType attributes, even though it sits in the SiplacePro namespace. Those references get pointed at the matching SiplacePro namespaces.